The leaderboard script's local variable names are so cryptic that its code is hard to read and review. In the friend-list display, high-score upload, first-time local/online score merge and medal check there are names like u, ame, aee, hrrr, ttr, temp, val3–val6, s1, s2, x, rr and RRR. They say nothing about what they hold, which makes it easy to misread which value is which game mode. I want these locals to have names that describe their contents. Behaviour, stored preference keys and the uploaded score format must not change.

The four methods in question all handle the same data: a score string of four integers joined by '$', in the order Tournament, Arcade, Time_Attack, Single_Ball. MoveFriend shows up to ten friends. It cuts each FullName down to its first word and picks one field of a friend's Score string using Visibalgameindex. SaveHighScore reads the four ints from PlayerPrefsX, builds the string, stores it as FinalScore and uploads it. CheckFirsrtTimeLocalNetworkScore parses the online Self.Score into an int array. It compares that score with the local FinalScore and, when they differ or there is no online score, takes the element-wise maximum against the stored ints. MedalCheks parses FinalScore back into FinalS.

None of that is wrong in itself, but the names hide it. Take the val6, val5, val4, val3 set in the merge method. The only way to know that val6 is Tournament and val3 is Single_Ball is to read the GetInt calls, and then to follow them into the Math.Max lines against x[0]..x[3]. That reverse numbering is exactly where a later edit could swap two modes without anyone noticing. So the plan is to give every local a name that says what it holds and to touch nothing else. That means the count in MoveFriend becomes shown, the trimmed name friendName, the raw score string score and its split fields scores. In SaveHighScore the int is score and the string being built is scores. In the merge the mode ints take their mode names: tournament, arcade, timeAttack, singleBall. The local string is localScore, the split online fields onlineScores and the merged array scores. In MedalCheks the string is finalScore and its split parts are scores.

I am deliberately not doing more than this. The code invites bigger changes. The four GetInt/concatenate steps appear twice and could be pulled into one helper, and the split-and-parse loop appears twice too. I am keeping this to renames, though, so it can be reviewed line by line as purely mechanical. The method names with misspellings, the FinalS array, the Fbscore and save locals, and the fields are left alone. Renaming members or methods could reach other scripts or serialized data, and that would need its own check.

The risky spots are small. In the merge, the mapping from old to new names has to follow the GetInt key exactly, not the digit order, or the Math.Max pairs will silently cross modes. The out arguments to PlayerPrefsX.GetInt and GetString must use the new names at every call. In MoveFriend the loop counter i keeps running into the second loop that hides unused rows, so only the bound name changes and i stays as it is. The string score and array scores live in the same block, and I have to keep them apart when indexing with Visibalgameindex. No new name may shadow a field or another local in the same method. The compiler will catch most collisions, but not a correct-typed swap.

The same kind of cleanup suits a few nearby scripts. In the power-up code, temp becomes powerId. There it also appears in the later check after the six-second wait, so both uses must be renamed together. In the throw code, temp1 becomes heightShift, including where it is saved into vforce for replay. The existing comments stay valid as long as the names they talk about still match.

To verify, the project must compile. Beyond that, the behaviour to pin down is unchanged output. For fixed PlayerPrefs values, the FinalScore string and the uploaded string must keep the Tournament$Arcade$Time_Attack$Single_Ball order. The merge must give the same per-mode maxima for a given online and local pair. The friend rows must show the same first names and the same score field for a given Visibalgameindex.